The passive income code in IncomeHelper uses raw tick literals: 600000000 as the minimum pause length and 10000000 to turn ticks into seconds. They are hard to read and easy to mistype. The code should state these time units by name, with behaviour unchanged.

When the pause ends, the code reads the stored duration and resets the pref to 0. It returns early if the duration is under 600000000L ticks, meaning a minute. Later, when it broadcasts PASSIVE_INCOME_COLLECTED, it divides the duration by 10000000d to report seconds. A reader has to count zeros to check either literal, and the comments have to explain them. TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond already hold exactly these values. Using them makes the intent plain, and I don't need a new constant of my own. I cast TicksPerSecond to double so the seconds value is still computed with floating-point division.

The comparison stays a strict less-than. So a gap of exactly one minute still pays out, and shorter gaps are still dropped. The comments that spell out the raw numbers can be left for now, but they should be reworded later. This is the same cleanup that swaps hard-coded pref names for PlayerState constants elsewhere. A test should check that a 59-second gap gives no income, that exactly 60 seconds does, and that the broadcast duration is in seconds.